The event log guard module's portal connection code no longer matches the portal and DNS library it calls. Starting the portal, starting signaling and resolving a host through the fallback domains (zone-b.example, then zone-c.example) all hand over their result slots in a form the library no longer expects, so the module stops building. It needs to work against the current library again, connecting and falling back through the domains as it does today.

Today this class starts the portal with cynotor.ng.portalV2.Start and signaling with cynotor.ng.portalV2.signaling.Start, passing _SystemReferencePortal and _SystemReferenceRemoteStatus by ref. It then adds a TCP client on port 10301. When a DNS lookup fails in one zone, it retries in the next with cynotor.ng.dns.ResolveHost, passing DnsRequest by ref. These calls now take out parameters, which matches how the library only writes back a fresh handle and never reads one. The other portal users being moved to out at the same time, both the PControl sessions and the configuration sessions calling StartSession, point the same way. I will switch each call site to out and not add local wrappers or keep ref overloads. Wrappers would hide the API and leave this module different from everything else. The using for Cynotor.Ng.PortalV2.Client looks unneeded here, so I will drop it. I should still confirm nothing in the file relies on it.

Out arguments must be fields or locals, not properties, so I need to check that _SystemReferencePortal, _SystemReferenceRemoteStatus and DnsRequest are plain fields. Any value they held before the call is overwritten either way, so a reconnect acts as it did before. A test should check that the module builds and that the TCP client is added on 10301. It should also check that a failed lookup in the first zone issues a request for the zone-b name, and a failed zone-b lookup issues one for zone-c.